In CheckChungguseo, a local flag named `istrue` records whether the treatment year-month (cJinyymm) passed its validation against the claim date. Its name gives no hint of what it means. Later, that flag controls whether a missing exam approval number is reported as CG0046, which makes the dependency hard to follow. Rename it so the name states what it tracks. Validation behaviour must not change.

Right now CheckChungguseo declares a bool `istrue` set to false. It is set to true only in the else branch after the year-month checks, which means none of the earlier branches fired, including the CG0037 check that the treatment month is not later than the claim month. Much further down, when cdChungday is a valid date, the flag is combined with an empty vcExmRecNum and a cJinyymm of 200804 or later to raise CG0046. The comment beside that condition already says "the year-month passed every check", but the name `istrue` says nothing. A reader has to scroll roughly sixty lines back to find out what it means.

I'm renaming it to `bJinyymmOk`, with a b prefix for bool and the field it describes. I'm not rewriting the condition to re-evaluate the year-month checks inline, because that would duplicate logic and could drift from what the checks actually do. It's a pure rename of three occurrences: the declaration, the assignment and the use. I'll check that nothing else in the method references the old name. No error codes or messages change. Existing tests for CG0046 are enough: the error fires only when the year-month checks pass, and it stays suppressed when CG0037 or an earlier year-month error fires.